The 2D display example reads the job name and state from the sensor and builds the visualizer elements, but its local names mislead readers. The second output of `GetCurrentJobName` is stored in a flag called `isIndexed`, which says nothing about what it means. Each element handed to the visualizer configuration is held in a variable called `block`. The other examples and the visualizer code are being brought to one vocabulary, so this example should use the same names. What it draws, in what colour and size, and when it draws nothing must not change.

When the job changes, the handler reads `currSensor.GetCurrentJobName(out jobName, out isIndexed)` and returns at once if the call fails, so nothing is drawn. It then builds the visualizer output configuration. Each raw profile data source gets a red `ElementProfile2D` of size 2. Each enabled feature gets a point (blue, size 10), a line (yellow, size 1) or a circle (green, size 1), according to its `DataType`. A circle built from a centre-point feature plus a radius measurement is green, size 1. Tool-data profiles are yellow for `td == 0`, green for `td == 1`, and cyan from index 2 on. Every one of these is built in a local named `block` and passed to `myVisOutputCfg.AttachElement`.

The names are the problem. `isIndexed` does not describe the second output of `GetCurrentJobName`. The other callers each name that flag differently (`jobFromProductID`, `currentIsTeached`, `isGov`), and all of them are moving to `jobChanged`, probably to match what the sensor API means by it. "Block" is also the wrong word. The API is `AttachElement`, the types are `Element*2D`, and `ElementDefinitionMethod` sets their `Definition`, so `element` is the honest name. The same cleanup is going into the element classes, which get `sourceLine`, `sourceCircle` and `prefix`, and into the measurement and statistics examples.

I am keeping this a pure rename, with no restructuring. The code could collapse the repeated create, set and attach sequence into a helper, or drop the unused-looking flag and pass a discard. A helper would change the shape of an example that is meant to be read line by line. Dropping the flag would hide what the API hands back. Renaming keeps the example a plain walk-through of the API, with names that now match it. I am leaving the comment wording ("Point Block with fixed false size", the note about how many blocks were attached) alone for this pass. The colour rule that comment describes still depends on the index `td`, not on how many elements were attached.

The edge case that matters in C# is scoping. Each `element` is declared inside its own `if`, `else if` or loop body, just as `block` was, so the sibling declarations do not clash. However, C# rejects a local that shares its name with a local in an enclosing scope of the same method. I need to check that nothing further out in this handler is already called `element`, such as a loop variable or a field-shadowing local, before the build will pass. The same check applies to `jobChanged`. The flag is probably not read later in the method, but I should confirm every use of the old name is caught so the build does not break.

Nothing else in this file needs to change. The early return on a failed name or config query stays, and so do every `Definition`, `DataSource_*` assignment, size and colour. The sibling examples and the element classes get the matching renames in the same sweep, so the vocabulary stays consistent across the project.

A test should pin down that behaviour is identical after the rename. For a job with one raw profile source, one point, one line and one circle feature, a centre-point and radius pair, and three tool-data profiles, the attached elements should have the same definitions, data-source IDs, sizes and colours as before, including the yellow, green, cyan rule by `td`. A second case should make `GetCurrentJobName` fail and check that no elements are attached.